When the injection list is synchronized against a new set of positions while a run is already under way, an injection that has finished at the front of the list should be kept, not compared and dropped. Unfinished entries should still match the new set. The server's transient injections must stay aligned with the client list. A test should cover this case.

The existing synchronization tests start from a fresh list and check which entries are kept against a common set. They never cover the case where an injection has already run. I want to pin down that a finished injection at the head of the collection is excluded from the comparison and stays in place. After that the remaining entries are reconciled with the incoming positions. Here that means RA1 finishes, then the list is synchronized to RA2 and RA4. The expected order is RA1, RA2, RA4. This test only adds coverage, and whether the current Synchronize already behaves this way still needs checking.

The test reuses the rig: Initialize, add three injections, StartInjection(false), then wait until "a" reports Finished. It asserts three things. The RA2 instance is the same object as before, not a replacement. The positions come out in the expected order. The ids match the server instrument's TransientInjections ReplicateIds in order, so both sides stay consistent.